Opening an older-format configuration fails when its Global element has no Bus element. Such a Global carries no buses and should load with an empty bus list, the way the other serialized arrays already handle a missing element.

Today the setter for the serialized Bus array in this V2 ControlUnitOld Global builds a new List<IConfBus> straight from value.Cast<IConfBus>(). The comment above it already admits that a null array is not mapped to an empty list, unlike the other serialized setters. When the XML serializer meets a Global with no Bus element, the value arrives as null and Cast throws. I will follow the pattern the sibling setters use: when value is null, assign an empty list, otherwise cast as before. This keeps the getter's ToArray working after load. I will also rewrite the comment so it no longer describes the old gap.

The same flaw exists in the V1 ControlUnit Global and in the DataModel BusSerialized setter, so those get the same null check and updated comments. A test should write a version 02.00 Configuration whose Global holds only an empty BusList, then check that ConfigurationModel.Load returns true and that Conf is not null.